The sale-level check in ArticleListBuilder still calls the date and string helpers through SqlHelper. The rest of the code is being moved onto the shared zSQL helpers for filter dates and literals. This file needs the same move, so that every caller goes through one helper set and the SqlHelper references can be retired. Behaviour should stay the same.

The sale block in ArticleListBuilder does two things. When Activar_Rebajas is between 2 and 4, it compares the current UTC time with Fecha_Limite_Rebajas, and a value equal to SqlHelper.FechaMinima() counts as no limit. It also builds a DataTable.Select filter on Codigo_TemporadaColumn, quoting the article's SeasonID with SqlHelper.Cadena. Other classes such as PackageImporter and SalesReports3 are switching their FechaMinima, Cadena, FechaEntre and FechaMem calls to zSQL. I'll do the same here so this class doesn't keep its own dependency on SqlHelper.

The change is only the receiver of the two calls. The condition, the season lookup and the lNivelRebaja assignment stay as they are. I'm not wrapping the helpers or adding an alias, because the other call sites already name zSQL directly. Two points probably still need a look. zSQL.FechaMinima() should return the same sentinel that gets stored in Fecha_Limite_Rebajas, or a date with no limit would start to expire. zSQL.Cadena should quote and escape the same way, or season codes with quotes could change what the filter matches. Tests should cover the minimum-date case, a past limit, a future limit, and both a season that is in the sale list and one that is not.